The mount listing updates ListView and label controls from a worker thread, and a failed mount still reports success. Mounting should run on the UI thread, a failure should surface as an error rather than a success, and the tests should catch any message box shown off the UI thread.

In the test session helper, every open MessageBoxForm gets its msgbox_text recorded into Messages and receives Answer. Nothing records which thread showed the box. The mount path currently does its listing inside Task.Run, so its error box appears on a worker thread and the tests cannot tell. I am moving MountS3Bucket back onto the UI thread and rethrowing after its error box. Because of that, the helper should mark any box whose form reports InvokeRequired by putting "Off the UI thread: " in front of its text. An exact assert on the message will then fail if the call drifts back to a worker.

I am prefixing the text rather than keeping a separate list of threads. That leaves Messages as the single record the tests already index, so exact assertions like "Bucket Mounted Successfully" and StartsWith checks catch the marker for free. The failure test should pump until three messages arrive. The second must start with the server-error text and the third with "Unable to mount the cloud: ". It should also check that labelSuccessful stays hidden and isMounted stays false.